Loading saved settings from strings has no effect: the helpers that parse a string into a float, bool or int field leave the original value untouched. Stored preferences should actually be applied when they are read back, so user settings persist across sessions.

The ReadFromString extension methods take their target as a plain value parameter of type float, bool or int. Because these are value types, assigning to target inside the method only changes a local copy. Parsing succeeds, but the caller's field never sees the new value, so every settings load silently does nothing. The fix is to make the receiver a by-reference extension parameter (this ref). C# allows that for value types, so assignments write straight back into the caller's variable. The call syntax stays the same, and I avoid rewriting every call site to return a value or use out parameters.

One caveat: a ref extension needs an assignable variable, so calls on properties or read-only fields will no longer compile. The other call sites probably need checking and may need adjusting. A test should confirm that a field actually takes the parsed value, and that a null or empty string for the bool and int overloads, or any unparsable string, leaves it unchanged.